A house's inside/outside detector doesn't know whether the house's door is open. Characters and objects should be able to enter a house only while its door is open. The detector's open state should follow the door when the scene starts and whenever the door opens, closes or is locked shut.

The door script tracks `IsOpen` and sets it to true in the open path. It sets it to false in two other paths, closing and the third one, which ends with the door shut. Start also checks it to set the initial pose. None of these tell the house's `inside_outsideDetector`, which has a `HouseOpen` flag, so the house has no idea whether the door lets anything through. I'll add one small helper that pushes `IsOpen` into `HouseOpen`. It finds the detector the way ChangeLight probably does, by calling `GetComponentInChildren` from the door's parent. I'll call it right after every `IsOpen` assignment and once at the start of Start.

Syncing at every change point is simpler than having the detector poll the door each frame. I'll guard against a null parent and a missing detector so a standalone door doesn't throw. Nothing outside this file needs to change. A test should check that `HouseOpen` matches `IsOpen` after Start, after opening and after each closing path.